The interpolation method enumeration currently lives in the Business namespace as InterpolationMethods. It should be unified with the interpolator type that the interpolator wrapper and the tests use, so that the same enum selects the method everywhere. The designer-generated form code must keep compiling and must keep selecting bilinear interpolation.

The designer file sets visualInterpolator1.InterpolationMethod to GALMETRA.Interpolation.Business.InterpolationMethods.bilinear. The method enum is being consolidated into GALMETRA.Interpolation.InterpolatorType. That same type is what TInterpolator holds and the new tests pass to InterpolationMethod, for example InterpolatorType.InverseDistance. Once the old enum name no longer resolves, this fully qualified reference breaks. Designer code writes out full names, and a using alias would not fix that. So I rewrite the reference as GALMETRA.Interpolation.InterpolatorType.bilinear and leave bilinear as the chosen value.

There is a name clash. The control's InterpolatorType property, which is a Dimension, now conflicts with the enum's simple name. That is probably why the controller property becomes InterpolatorDimensions. The designer line setting InterpolatorType to Dimension.BiDimensional stays as it is. Other hand-written files get an alias from InterpolationMethods to the new type, so their references to InterpolationMethods don't need editing. A build of the form, plus a test that sets InterpolationMethod and interpolates, should be enough to confirm everything still works.